The movement-type enum in the business layer uses mixed naming: some members are mixed-case, like the exit and entry types, and others are uppercase. Several members also overlap in meaning. We want the enum reduced to a consistent uppercase entry/exit pair and every caller moved onto it. In this file, the two sales-movement queries filter on the exit type. They must keep doing so and keep sending the same type text to the database. Otherwise the enum cleanup cannot build, or the filial and NFC-e lookups return different rows.

Two queries here filter on the exit type. One builds its parameters from Filial__Codigo, Tipo, Desefetivado false and a date range taken from dateRangeVr. The other uses filialCodigo, Tipo, NFCe_Identificador against Guid.Empty and a dataIn/dataFn range. Both fill Tipo with Movimento.TIPO_MOVIMENTO.Saida.toStringDescription() as a VarChar. The enum is being consolidated, so the mixed-case Saida member goes away and this file stops compiling.

I move both call sites to TIPO_MOVIMENTO.SAIDA and leave everything else alone. I could keep Saida as an alias, but that keeps the duplication the cleanup is meant to remove, and other call sites are moving to the same member. Elsewhere, members like Venda, ORDEM_SERVICO and NOTA_FISCAL_CONSUMIDOR are folded into SAIDA, and RECEBER and Entrada into ENTRADA. Those changes alter which rows those queries match. Here, though, the intent is only a rename.

The risk is the description text. Tipo is compared as a string, so SAIDA's description attribute must produce exactly the text Saida produced. Otherwise both queries quietly return nothing. Elsewhere the enum is also cast to char, so its underlying char value should stay the same too. I still need to check the enum definition for both points. I also need to look for any remaining Saida references in the files I haven't touched.

A test should pin down the Tipo parameter these two query builders create. It should be a VarChar whose value equals the old exit description. Running either query against known data should return the same rows as before.